When a second instance of the program is started, the "already running" notice does not show for users whose language setting selects Korean, so they get no message. The duplicate-launch warning should appear in Korean for them, as it does for the other languages.

When the program is already running, the catch for ApplicationException switches on PrgEnv.intLanguage. It shows a notice for English (0), Japanese (1), Chinese (2), and Korean under case 4. The comment states the intent plainly: only 0, 1, 2 and 4 show a message, and any other value exits silently. The language indices probably run 0 to 3 without a gap, so Korean is likely 3. If so, Korean users fall through the switch and see nothing. The same switch appears in two places, and both have the same wrong case label.

I'll change case 4 to case 3 in both switches and reword the comment to say codes 0 to 3 show a notice. I could instead add case 3 and keep case 4, but that would keep a language code that probably doesn't exist and hide the real mapping. Whether Korean is really 3 still needs checking against where intLanguage is set and against other language switches in the project. A test should confirm that a second launch with intLanguage 3 shows the Korean text in both paths.